The skew offset in the UI slant effect is stored in a variable called `hsinAngle`. The name suggests a sine, but the value is edge height times the tangent of the angle. The degree-to-radian conversion is also written out by hand. The code should read honestly without changing what it does.

The effect takes the vertical extent of the first quad edge, `(in_vList[1].position - in_vList[0].position).y`, and multiplies it by `Mathf.Tan(Mathf.PI / 180 * angle)`. That gives a horizontal shift, which `isLeft` then assigns to `sx` or `ex`. The comment above already describes this as height times tan(angle). The variable name `hsinAngle` points toward a sine, though, and that invites someone to "fix" the math wrongly. I'll rename it `skewX` to say what it is: a horizontal skew distance. I'll also use `Mathf.Deg2Rad` instead of the inline `PI / 180`, since it is the same constant and reads as intent.

This is purely cosmetic. The computed value, the `isLeft` selection and the later per-vertex offsets stay the same. The only other uses of the name are `sx` and `ex`, and those change with it. Any test, such as checking the roughly 57.7 shift for a 100-high quad at 30 degrees, should still pass unchanged.